When a mail is sent, its receipt record is keyed by the mail's Message-ID. That ID is not yet set at send time, so the record cannot be matched to the mail later. Each outgoing mail's receipt record needs a stable identifier that is known when it is sent.

Right now the send handler stamps the mail with the auth key, a fresh tracking ID from EmailWrapper.NewTrackingID(sender), and a timestamp. Then it builds a Msgrcpt from the subject, the sender and GetMessageID(mail). But the Message-ID is only assigned as the mail goes out, so at this point it is probably empty or a placeholder. The receipt record added to msgrcpts under msgrcptLock therefore has nothing useful to match on.

The tracking ID is already generated here and written into the X-OM-Tracking-ID header, so it travels with the mail. I will keep it in a local, use that same value for the header and for the Msgrcpt, and add a comment explaining why. Generating the ID twice would give the header and the record different values. I am not trying to read the Message-ID later, because the record is queued right away. Whatever consumes msgrcpts, and anything still calling GetMessageID, needs a look to confirm it expects a tracking ID. A test that sends through the host should check that the receipt record is keyed by the same tracking ID as the X-OM-Tracking-ID header on the received mail.